The asteroid placement loop in SpaceSceneController uses terse names: `a` for the spawned asteroid and `newA` for its candidate position. This makes the spawn-and-reject logic harder to follow than it should be. Rename these locals to something descriptive so the loop is readable at a glance. Behaviour must not change. Similar single-letter locals elsewhere, such as the animation track entries in the Dippy rowing code, should get the same treatment.

In Start, for each of the AsteroidMap count for the current difficulty, the loop instantiates AsteroidPrefab into `a` and parents it under GameScene. It then picks a random point `newA` within WorldBounds. It keeps re-rolling while that point is closer than MinDistance/2 to either the Player or the Helmet, then assigns the point to the asteroid's position. The logic is fine. The problem is that `a` and `newA` look almost identical, and the names don't say which one is a GameObject and which is a Vector3. That is easy to trip over when reading the distance checks.

I'll rename them to `asteroid` and `asteroidPos`, keeping `x` and `y` as they are since they're plain coordinates. I'm renaming rather than restructuring, for example pulling out a helper that samples a valid position, to keep this a zero-risk readability change. The comparison against MinDistance/2, the order of the Random.Range calls and the parenting all stay exactly as they are. In DippyBehaviour the TrackEntry `a` becomes `entry`. Since nothing changes at runtime, no new test is needed; it's enough that the project compiles and the asteroid spawning and rowing still behave as before.